The notebook test that sets up a Gym page and cycles a task's repetition through Weekly, Daily and None does not save the final "None" choice. After picking None it taps the element number used for the other repetitions, which is probably not the save control on that screen. The scenario should save the None repetition like the others, so that the later assertions check the real result.

The long script in the notebook test picks Weekly and then fills date 3, time 4 and date 5 before tapping 6. Daily fills date 3 and taps 6. None is picked and the script again taps 6, then goes back. With Weekly and Daily, 6 is where the save control sits. With None there is probably no date or time to enter, so those fields likely leave the numbered list. The controls move up, and save probably lands at position 3. Tapping 6 then hits nothing, or the wrong thing, and the None setting is never stored before "back".

The fix is to tap 3 after "pick 2 None\nwait 1" and leave the rest of the script and the assertions alone. The steps that follow, "tap 4", "back", "tap 2" and the rest, still depend on the page that "back" returns to. If saving now changes that page, those later indices and the text grabbed with After(s, ...) need checking. The test should confirm that the None save goes through: the screen after that tap should show the page saved, not the edit form still open. It is worth dumping the screen after "pick 2 None" to check that the save control really sits at 3.